Several places in this class copy a lock object into a throwaway local (for example animationLock, animationLock2 and vpLock) just to lock on it on the next line. This adds noise and makes it harder to see at a glance which lock guards _animationList or the volume profile. The lock statements should name the lock directly, with no change in behaviour.

At present, each time the code clears _animationList, it first assigns AnimationLock to a local and then locks that local. This happens in both branches of the sound on/off handling and again where the equalizer is disabled. The volume profile rebuild does the same with this._volumeProfile.VpLock before calling UpdateVolumeProfile. The locals are read once and never used again. The numbered names (animationLock2) only exist because two of them share one method. Locking on AnimationLock or this._volumeProfile.VpLock directly evaluates the expression once on entry, just as the local does, so the monitor taken is the same object. The one subtle case is the volume profile: if _volumeProfile could be replaced mid-block, the lock still holds the object captured at entry, which is exactly what happens today. So there is no change in behaviour.

I keep the explanatory comments above the locks that have them and only drop the locals. Nothing else needs to change. Other users of AnimationLock probably lock the same way already, but a quick look is worthwhile. A test would only need to confirm that _animationList is still empty after sounds are toggled or the equalizer is turned off, and that the profile still rebuilds.